The valve type picked on the valve-type screen is stored as a general application setting rather than as part of the test being run. It belongs with the test, next to the station the safety-valve path already records there. The next screens should read it from the current test: the valve list filtered to that type, and the set-pressure test of a safety valve. The choice should behave the same whether it comes from a button press or is made automatically when safety valves are the only enabled type.

Today the valve-type form writes the chosen type into c_general.ValveType. That happens in each button handler: safety, control, shutoff, pressure/vacuum vacuum and pressure/vacuum LP air. It also happens in InitSettings, which skips the type panel and goes straight to station selection when only blnVTSafetyValves is enabled. The station, by contrast, already goes into c_test.Station. So one test's state is split across two holders, and that is odd because the type is a per-test choice, not a configuration value like the blnVT flags.

I mean to keep the type on c_test, beside Station. Every place on this form that sets the type then writes c_test.ValveType. I also update the summary of valveTypeSelected and the comment in the left-station handler, so they say the caller must have set c_test.ValveType (and c_test.Station for safety valves). The enabling flags stay on c_general, because they really are settings. I am not keeping a mirror in c_general.ValveType. Two copies could drift apart, and whoever reads the type next should have one place to look.

Other code has to follow. The valve-selection form probably derives c_general.strValveType from the type to filter its list, so it must read c_test.ValveType. The set-pressure form and anything else that reads c_general.ValveType needs a look too. If the old member goes away entirely, the compiler will find the rest. One edge case: in the both-stations case the second panel still sets only the station, and the type must already be SafetyValve from the first button or from InitSettings. Moving the field does not change that order.

A test should open the valve-type form and press the safety valve handler, then assert that c_test.ValveType is SafetyValve. It should then check that the valve-selection form opened with c_general.strValveType equal to "1". It should also check that the list contains a safety valve inserted for the test and does not contain a pressure/vacuum one. Choosing it should set c_general.strValveId.